The logistics client code is hard to read in places. The array returned by `Helper.GetClientAccount()` is called `datas` everywhere, which hides that it holds the client account. The `getLabel` endpoint constant has a numbered name that makes it look like another version of `printTypeUri`. I want clearer names in the tracking and label request code, with no change in behaviour.

Right now the tracking query stores the result of `Helper.GetClientAccount()` in a local named `datas` and passes it into `GetJsonStr(timestamp, datas, orderId)`. There, element 0 fills the `icID` field and is concatenated with the timestamp and element 1 to build the MD5 value. The label request code has its own `GetJsonStr(timestamp, datas)` that uses the array the same way. It posts to `printTypeUri2`, which is really the `getLabel` address and has nothing to do with `printTypeUri`. I'll rename the local and the parameter to `account` in both places, and give the constant a name that says it points at label retrieval. Adding a small account type would be a bigger change, so a plain rename is enough for now.

Because the constant is public, every reference has to move with it. The label printing call is the obvious one, but I still need to search the whole solution for other users. Nothing about the output should change. A test should fix a timestamp and an account pair and check that the tracking and label JSON strings come out exactly as before. It should also check that the label request still goes to `http://{domain}/getLabel`.